Formula AST nodes now record their source location as a span rather than a single position, but the range node still uses the old type and cannot be created with its location in one step. The date-range helpers need that, so evaluation errors can point at the right source text.

RangeExpression keeps its location in a SourcePosition field behind the virtual getPosition and setPosition. The node interface and AstNode now use SourceSpan for both, so this class no longer matches the contract it implements. The location matters in practice: when evaluation fails, the catch block stamps the formula exception with getPosition(). The date-range helpers in FormulaFunctions build nodes such as new RangeExpression(from, to, "d", true, false, position) and return them straight away. Today nothing accepts a position at construction, so those calls cannot compile.

I will change the field and both accessors to SourceSpan. I will also add two constructors that pass through to the FormulaRange base, with and without an interval type, and take the span as the last argument. I prefer this to calling setPosition after construction because it follows the AstNode(SourceSpan) pattern and lets the helpers stay single expressions. As in AstNode, the span is stored without checks, so null passes through. The from bound can also be null, as CreateCallNode passes. The serialization constructor's handling of _pos still needs a look. Tests should show that a span given at construction comes back from getPosition, and that an evaluation failure reports that same span.